The game's text report of what a player sees leaves out several things a player notices. It lists the scene, the hero's tile and facing, texts, sliders, image colours, open panels and moving enemies, NPCs and approaching objects. It does not say what colour lights and lit objects are, where the camera sits when it moves, or whether the game is in full screen. Scripted checks that depend on colour changes, camera movement or the screen mode cannot see them today. The report should include all of these.

Report walks every game object and appends a line for each thing it recognises. A TextMeshProUGUI gives its text, a Slider gives value over max, and an Image gives its colour. The first of EnemyPatrol, FriendlyNPC or GameApproachObjects found becomes the "mover", and its position is printed. Rotation and "(Clone)" objects get their own lines. Nothing looks at Light or Renderer components, the camera is never treated as something that moves, and the screen mode is never reported. So a scene whose lighting or object colours change, or a camera that pans, looks the same in the report before and after.

I'll follow the existing pattern. A Light prints its color and a Renderer prints its material colour, each on its own line under the object's name, just as Image does. For the camera I'll add CameraMove to the end of the mover chain instead of writing a separate block, so it prints "at position" like the other movers. The GameApproachObjects link has to become an explicit `as MonoBehaviour` cast, like the two before it, so the null-coalescing chain stays typed. Full screen is global, not per object, so it goes once at the very end, after the loop, as a final line before the string is returned. I'll update the comment above Report to match.

One caveat: reading renderer.material creates a per-renderer material instance when called. Here that is probably acceptable, because the report is a diagnostic, but sharedMaterial would avoid it. Also, a renderer whose shader has no main colour property may log a warning. A test should check three things. A scene with a light and a coloured renderer lists both colours. Moving the camera changes its reported position. The last line states the full-screen flag.